The Projects At Risk list screen no longer builds: its call that warns about error rows it could not place on the grid fails to resolve. It should compile again and still show the same warning with the affected rows listed.

When restoring error data, the list screen collects rows it cannot place in lstErrorWarnings. If that list has any entries, it calls Helpers.MessageBoxHelper.ShowOK with a fixed explanation and the rows joined by vbCrLf. This project is gaining its own root Helpers namespace, which holds the colour constants for grid cells. VB binds Helpers to that nearer namespace first, and MessageBoxHelper probably does not live there, so the qualified call breaks.

I could spell out the shared library's full namespace. Dropping the Helpers prefix and relying on the existing imports is shorter, though, and probably matches how other screens call it. I still need to check that only one MessageBoxHelper is in scope, so the name is not ambiguous. The message text and the Count > 0 guard stay as they are. The project should build, and ideally a test confirms the warning still appears only when some rows could not be placed.